The tutorial and input code in the game view panel is hard to read. Several handler names are misspelled ("Frist" for "First", "Sceond" for "Second"). Many bool parameters are just `b`, and locals have names such as `etLeft` even when they hold any button's listener. Searching for "First" or "Second" misses these handlers, and readers have to work out what each `b` means. The names should say what they hold: the press state, the show/hide flag, the listener, the audio sources. Gameplay, tutorial steps and button behaviour must stay exactly as they are now.

The panel binds touch handlers to the steer and brake buttons through `EventTriggerListener.Get`. Each tutorial step overwrites `onDown` and `onUp`, which changes what a button does from step to step. The handlers use inconsistent and misspelled names: `BtnSteerFristDown`, `BtnBrakeFristUp`, `AddEventForBrakeFristInGuideScene`, `BtnBrakeSceondDown` and others. Every dispatcher takes a bool named `b`. In `BtnAlwaysInGameScene`, the guide-scene variants and the drift-step handlers, that bool is the press state: true on down, false on up. In `ShowOrHideColorAAni`, the same name instead means whether the boost colour animations should run. The listener local is `etLeft` in both `AddEventAlways` and `AddEventDown`, although they serve any button. The pause path collects the active `AudioSource` objects into `asc`.

The fix is renaming and nothing else. "Frist" becomes "First" and "Sceond" becomes "Second" in the private handlers and in the private `AddEventForBrakeFristInGuideScene`. Its call site in the setup code changes with it. The press-state bools become `pressed`, and the bool in `ShowOrHideColorAAni` becomes `show`. `etLeft` becomes `listener`, and `asc` becomes `sources`. Comments that name `b` are updated as well. The drift-step comment that says a release never reaches the hint-over branch should now refer to `pressed`.

I am deliberately leaving some names alone. `BtnBrakeInGuideSceneFrist` is public, so other code or scene wiring may call it by name. Renaming it would reach past this file, and I need to check its callers before doing that. For the same reason, `canDift` and `btnBrakeGDown` keep their names, since other scripts may read them. The public `ShowOrHideColorAAni` keeps its method name; only its parameter is renamed. Callers that pass the bool positionally are unaffected, but I should confirm nothing passes it as the named argument `b:`.

The main trap is the string literals in the switch statements: "btnSteerLeft", "btnBrakeG", "btnBrakeA1" and the rest. Dispatch depends on GameObject names in the scene, so those strings must stay byte-for-byte the same. The renamed handlers are attached as delegate references through `AddEventAlways` and `AddEventDown`, not looked up by string, so renaming them is safe here. I still want to search the project for any `SendMessage`, `Invoke` or reflection call that names one of the old handler strings. Unity inspector events can only target public methods, so the private handlers are outside that concern.

This change goes with the same kind of cleanup in other files. There, `WeekOut` becomes `WeedOut`, and `GameControll`'s `m`/`mm`/`mmm` become `timeSeparator`/`twoDigits`/`threeDigits`. Because those format fields are public, every file that read `mm` or `m` has to switch to the new names in the same change, or the build breaks. `WeekOut` is also public, so its callers need updating too.

Since no behaviour should change, the checks are mostly structural. The project must compile with no leftover references to the old names. After that, someone should play through the tutorial. The first steer press should advance the guide. The first brake on `btnBrakeG` or `btnBrakeA1` should advance it. In the drift step, holding left steer and then pressing brake should end the hint. In the normal race scene, all five brake buttons should still brake. Pausing should still silence effects while the music source keeps playing. The boost colour animations should still start and stop together through `ShowOrHideColorAAni`.